The data service container still builds most of its services from the Synergy-named classes, even though the rest of the codebase has moved to the project's own Pelberia-named implementations. Reports, practice sessions, players, sport, teams, events, practice session events, column configuration and velocity unit configuration should come from those implementations. Clearing the cache must keep working for players, sport and teams. Until then the app runs on a mix of old and new services, and a cache clear can fail at runtime if its target types no longer match what the container builds.

The constructor in Pelberia.Baseball.Data.Service creates every service directly. Today Reports, PracticeSessions, Players, Sport, Teams, Events, PracticeSessionEvents, ColumnsConfiguration and VelocityUnitsConfiguration are built from Synergy* classes. The cache-clearing method casts Players, Sport and Teams back to SynergyPlayersDataService, SynergySportDataService and SynergyTeamsDataService to call ClearCache, then waits on all three with Task.WhenAll. Since the rest of the project is being renamed onto its own vocabulary, these services should be the Pelberia* counterparts.

The swap is one class for another, with each constructor taking the same arguments in the same order. Reports still takes dataProvider, client, the configuration provider, timeZonesProvider and appStateProvider. PracticeSessions still gets Assets. Players gets the configuration and time zone providers. The rest take only dataProvider, except Sport, which also gets timeZonesProvider. If a Pelberia class's constructor differs, that should show up at compile time.

Assets, Games and Historical stay on their Synergy classes, and Offline and Logger are untouched. I'm not sure those three have Pelberia counterparts yet, so that needs a look rather than a guess. It would be cleaner to hide ClearCache behind an interface and drop the casts. That would touch the service interfaces and every other implementation, so I'll keep the explicit casts and point them at the new types.

The casts are the risky part. If the property types and the cast types drift apart, the compiler won't catch it, and the cache clear throws InvalidCastException at runtime. So the casts and the constructions have to change together for Players, Sport and Teams. A test should build the container with stub providers and check two things. First, each of the nine swapped properties is an instance of its Pelberia* class. Second, the cache-clear task completes without throwing, which shows the casts line up with what the constructor actually builds.